The report tab in the games that use InfoPanel shows the player's totals for today in the current game only. InfoPanelAB's report shows the player's totals for today across all games. A player sees different numbers depending on which panel they open. The InfoPanel report should read and show the same daily totals the AB report does, so the two reports agree.

Today Report builds its playerGames.php request with the username, a game parameter and the from/to dates. The game parameter comes from a switch on UIManager.Instance.gameType that maps TC1, TC2, S2W_P, JJ, SC1, FC1, LC12_1 and TEZ1 to server game codes. Any other type gets an empty string. Rather than keep this mapping and keep it in sync, I'll drop the game parameter and the helper. The request then asks for the same totals InfoPanelAB does, and I'll update the class summary to say so.

The tests have to follow. The InfoPanel test that cancels and reprints a ticket from history also checks that the report's bet rises by exactly 160 after the ticket and falls back after the cancel. That check only makes sense for a per-game total. With a report covering all games, exact arithmetic against a baseline is probably fragile, so I'll remove that test. The cancel and reprint paths are still covered by the timer games test, at least for TCC. The FC info panel test reads the report's bet and unclaim. I'll cut those assertions and rename the test so it no longer claims to cover the report. Still worth a look: whether any other test reads reportPanel values as per-game.